In the folder-creation (Alta De Carpetas) tracking screen, saving misbehaves in three spots. On what seems to be the export path, the subregime check tests for an import type, and the warning says "importación". That rejects valid export subregimes and lets import ones through. For client 759 and client 4464, saving can crash when no service is selected. Exports should be checked as exports, and saving with no service selected should not throw.

The subregimen check here calls esTipoIC and warns that the subregime "no representa una importarción". Judging by the intent, this branch should handle exportación, so the check and the message are reversed. It probably came from the import branch by copy-paste. I'll switch it to esTipoEC and say "exportación", which also fixes the "importarción" typo. I should still confirm that esTipoEC exists with the same signature, and that this block really belongs to the export path.

The other two problems are null dereferences. For NroCliente 759, the code reads s.ID before anyone checks s for null, and the comment already flags this. I'll guard it with s != null. With no service, the required-reference rule then doesn't fire, since the "every service except ID 2" rule means nothing without a service. For NroCliente 4464, cboServicios2.SelectedItem.ToString() throws when nothing is selected, so I'll check SelectedItem first. When nothing is selected, codigoSubproducto keeps its earlier value, as the comment says the other paths already do. A test should cover three things: an export subregime is accepted and an import one is rejected with the export wording; client 759 with a null service gets no exception and no reference warning; and client 4464 with no service selected saves without throwing.